The queue processor's partial files each use their own names for the same things. There is a pile of alias properties and wrapper methods for the repositories, settings, services and table helpers. The sync context and failure outcome are also referred to by names that don't match across files. I want one name per concept across all the pieces, so the processor reads and maintains as one class, with failure handling behaving exactly as before.

Right now the failure flush groups failed rows by attempts, `Outcome.Error` and `IsPermanent`. It computes the backoff from `context.Now` and updates through `GetTable(_dataProvider)`, filtered on `context.Token` and `context.CutoffUtc`. None of these are the real names. `_dataProvider` and `GetTable` are aliases for `_queueItemRepository` and `GetFreshTable`. The run method builds the context with `Attempt` and `Now`, while other pieces read `Token`, `QueueIds` and `CutoffUtc`. So the context is addressed by names that disagree from file to file. I'm settling on `ClaimToken`, `NowUtc` and `ClaimedQueueItemIds` on the context and `Message` on the outcome, and I'm deleting the alias region rather than adding more wrappers on top of it.

The one spot that needs care is the enqueue filter. I'm binding it to `context.NowUtc`, the run's start time. It should keep excluding rows enqueued after the claim, but I'll check that this matches what the cutoff was meant to be. The rest of the logic should stay as it is: grouping, `giveUp` from `IsPermanent` or `attempts >= MaxAttempts`, status 10 versus 0, the capped exponential backoff, truncating the error to 1,000 characters, and 500-id chunks.

Every other partial that used the aliases has to be renamed too, and the `SyncContext` and outcome types need to match. Tests should pin down four things. Permanent failures and failures at the attempt limit get status 10. Others get status 0 with the expected `NotBeforeUtc`. Rows under a different claim token are left alone. Rows enqueued after `NowUtc` are not touched.